The match flow around a fight has no coverage past the KO. Nothing checks that pausing really freezes the fight, that help opens from the pause menu, or that resume and exit go where they should. Nothing checks the result screen either: the rating prompt after a win, the gold-buff and video-doubled rewards, the one-time revive by diamonds or video, replay keeping the same versus opponent, and main menu paying nothing. These paths touch currency, daily missions and the rating counter, so a regression there costs players directly. I want end-to-end tests that pin each of them down.

FightTests already knows how to drive a fight from the menu: StartFight walks the user path to fighters standing ready, Run holds keys while frames tick until a condition holds, RewardShown says whether the result view is up, and Match reaches the InGameManager. They are all private to that class. The match-level tests I want belong with the other MatchTests, which already check boosters against Manager and Game.Save. So I should make those four members internal rather than copy the setup. Copying would leave two versions of "start a fight" that could drift apart. The member signatures stay as they are.

On top of Run I can build two short helpers. Lose runs for up to 60 seconds with no key held until the result view appears. The existing FightTests case shows that with no input the AI comes over and wins by KO. Win does the same but holds J, which should be enough for the player to take the round. Both stop on RewardShown, so the tests continue from the result screen.

For pause, I click the pause button and wait half a second for the PauseView. Then I record the npc's position, wait another second, and require Time.timeScale to be 0 and the npc not to have moved. That shows the pause really stops the fight, not just that a panel is drawn. Help should open HelpView and close back to pause. Resume should return to EmptyView with timeScale back at 1. A second pause followed by exit should land in MainScene on SelectModeView.

The win case covers several things at once. With buffgold set, the rating dialog comes first. Answering yes should give 3 diamonds and set ratingCounter to 12. The reward label should read x200, and the VERSUS daily mission should count one. Claiming and pressing the option button should pay twice the reward into zeni and return to mode select. The reward base depends on Manager.isPrefectWin, so I compute the expected value from that flag and do not hardcode it.

The loss path has more branches. The title should read 失败. A diamond revive with no diamonds should show "Don't have enought diamond!!" and back out. With 5 diamonds the revive should leave 0, the player alive, and the view back to EmptyView. After a second loss both revive buttons should be inactive, because the revive is offered only once. Replay should reload the Battle scene against the same Manager.npc. If ratingCounter is set to 1 first, the next win should show no rating dialog and only step the counter to 2, so the prompt is not shown every time.

Separately, the video revive should raise the player, count one VIEW_ADS mission, and still lead to a second loss. Main menu from that result should reach SelectModeView with zeni at 0, because a loss pays nothing. Each case starts from a fresh StartFight, which seeds Random with 7. That keeps the frame-driven fights repeatable enough to assert on exact counters and screen text.